Formula results that involve dates are wrong in some workbooks. When a formula argument is read and turned into a value, the date system used follows the unrelated HTML-colors setting instead of the workbook's 1900/1904 date system. Workbooks that use 1904 dates, or that toggle the colors option, can get shifted results. Evaluation should always follow the workbook's own date system.

In this evaluator, both the per-cell loop over `RRefs` and the final scalar path call `IsTypeFunction.ReadFile` with `selector.Html4Colors` as the second argument. Many other formula functions do the same, and so do the related helpers `FlxDateTime.ToOADate`, `IsTypeFunction.Whitespace`, `TryHandleChar` and `SpecBaseBase.Replay`. That argument is probably the dates-1904 flag, used when a date or date-like text becomes a serial number. So the wrong context property was wired in, and it spread everywhere. The fix is to pass `Dates1904` from the same context object at every call site. I don't want to change `ReadFile` so it reads the context itself, because callers pass different context types and the parameter list already works.

Both branches in this file need the fix: the array case and the single value after it. A miss in either would give a mismatch that only shows up in one of the two shapes. I should search the rest of the project for any remaining `Html4Colors` passed to these date helpers. A test should evaluate formulas over date cells and date text in a 1904 workbook and in a 1900 workbook, with the HTML-colors option set both ways. The results should follow only the date system.